When a chess piece is captured and slides to its side plane, it is sometimes offset the wrong way along the plane's depth. Which row it lands in seems tied to the other side's rearrangement state. Captured pieces should line up correctly in their own row on both sides so the capture area stays tidy.

In the capture placement, when `piece._IsPlayer` is true the offset is built from `_OponentPlane.localPosition` and `xPieceMove`. Otherwise it uses `_PlayerPlane.localPosition` and `zPieceMove`. Each branch then shifts the z component by `m_maxFigureWidth` depending on a rearrange flag. The flags are crossed. The `xPieceMove` branch checks `isRearageZ`, and the `zPieceMove` branch checks `isRearageX`. So a captured piece's row flip follows the other pile's state, and pieces land in the wrong row or overlap.

The fix is to swap the two flags so the `xPieceMove` branch uses `isRearageX` and the `zPieceMove` branch uses `isRearageZ`. The planes, the +3 x offset and the half-width base stay as they are. I'm not renaming or restructuring the flags, because the pairing by axis name already matches the intent. A check should capture enough pieces on each side to trigger rearrangement, then confirm each pile's z offset flips only with its own flag.